When a scan finds two channels that compete for the same slot, such as LCN 7 and LCN 70, the user needs to choose which one goes there from "Manage channels". Today that choice does not reliably reach the programme guide. The channel picked for a slot should fill that slot everywhere: on the manage screen and in the guide's channel list, in slot order.

The fake tuner's scan now finds 2, 7 and 70, so the scan test expects "3 channels found." The earlier playback test in this file still asserts that `host.Tuner.Found` is exactly 2 and 7. That check would now fail, and the scan test already covers what the tuner finds. So I drop the check from the playback test instead of copying the new list into it.

I'll add a test that signs in as anna and scans. It then taps "Manage channels" and checks that the `#rowList` grid has 2 items and that the default "Zen One" is listed. Next it moves down twice to slot 2 and presses right, which should show "Zen One HD" as the other channel for that slot. After going back, the manage screen must show "Zen One HD" in the slot. That confirms the choice is kept after leaving the screen and is not only highlighted. Finally it opens the guide with menu2. The first three "Zen" text views after `#channel_list` must be Zen News, Zen One HD and Zen Drama, in that order, so the chosen channel replaces the default in its slot without moving the others. The app code that holds the choice and feeds the guide still needs a look to see where the choice is lost today.